In the order wizard, clicking through remote photos in the picture list opens a new bitmap from each downloaded file and never releases it. Memory use grows and the downloaded files stay locked. Each remote preview should be released once another photo replaces it.

When the selection in pictureList changes, the handler checks item.Remote. For a local photo it uses ImageCache.GetPhoto, which probably owns and reuses its images, so they must not be disposed here. For a remote photo it calls DownloadRemoteImage and assigns a new System.Drawing.Bitmap built from the file. The comment notes that such a bitmap keeps the file open until it is disposed. Nothing ever disposes it, so every remote selection leaks a GDI bitmap and a file handle.

I will keep a field pointing to the bitmap I created for a remote preview. I clear it when a local photo is shown and set it when a remote one is. After the new image is assigned, I dispose the previous remote bitmap if it differs from the current one. Disposing only after the swap keeps the PictureBox from ever painting a disposed image. Tracking only my own bitmap means cached images are never disposed by mistake, which disposing preview.Image blindly would risk. A test should switch remote to remote and remote to local and check that the earlier bitmap is disposed and its file is unlocked. Another check: cached local images stay usable. The last bitmap is still held when the form closes, and that probably needs a look.